The non-inline color picker has three problems. Its popup keeps its old width when the spectrum width is applied. The displayed color text fails to update when the label sits deeper than the grid's direct children. After the popup is torn down, it is never rebuilt. All three leave the dropdown showing stale or missing content.

The width logic sizes mainVerticalStackLayout to spectrumWidth but leaves the popup's own WidthRequest untouched. The popup can then be narrower or wider than its content, so I set the popup's width to the same value whenever a popup exists. The label update walks only ga.Children of the SfGrid inside the SfBorder. A label wrapped in another layout is never found and keeps the old text. Walking GetVisualTreeDescendants reaches labels at any depth. That covers nested templates without my having to guess the exact structure.

The teardown code unhooks the popup's events, nulls its ContentTemplate and sets popup to null. It leaves isPopupInitialized true, so the next open probably skips building a new popup. Resetting the flag there lets it rebuild. This matters more now that OnHandlerChanged keeps the child view across disconnects. Tests should check that the popup width follows spectrumWidth, that a nested label's text changes with the selected color, and that the popup opens again after teardown and a handler reattach.